Asking the engine to refresh the Tally connection right after the previous read has finished can quietly return the old result. For example, a company that was just opened in Tally does not show up, and our own test has to keep retrying until it does. A refresh should always reflect Tally as it is now. Separately, the settings a sync writes back (check times, reconcile marks, history version, last error) can collide with a save from the settings screen. When that happens, updates are lost or the settings file is written twice at once. Both need to be reliable.

The Tally check is shared under `_checkLock`. If `_check` is set, a caller joins that read. Otherwise it either skips because a sync is running and the last check was recent, or it starts `CheckTallyOnceAsync` and stores the task. The slot is emptied by a `ContinueWith` that runs on the default scheduler after the read completes. That leaves a window: the read is done, but its continuation has not yet run and `_check` still holds the finished task. A caller arriving in that window "joins" a read that already ended, awaits it instantly, and gets data from before the company was opened. The test papers over this by polling `RefreshCompaniesAsync` until the count reaches 2.

The fix is to treat a completed `_check` as absent, so the caller falls through to the skip test or starts a fresh read. That creates a second issue. The old read's continuation can now run after a new read has taken the slot, and an unconditional `_check = null` would wipe out the new one. A later caller would then start a duplicate read, which breaks the one-read-at-a-time promise in the comment. So the continuation should clear the slot only if `_check` is still the same task. I prefer this to clearing the slot inside `CheckTallyOnceAsync` itself, because the identity check keeps the ownership rule in one place, under the lock.

Settings have a different problem. `SaveSettings` deep-copies `Settings` by serializing it, patches and validates the copy, swaps it in, and writes the file. Meanwhile the sync path edits the live object in place. It sets `ManifestCheckedAt`, moves `ReconcilePending` to `ReconcileDone`, and sets `HistoryVersion = 5`. The error recorder sets `LastError`. Each of these calls `WriteJson` directly. If the sync adds a new company record while `SaveSettings` is serializing, the `Companies` dictionary changes under the enumeration. An edit made just after the copy is taken is thrown away when the copy is swapped in. Two `WriteJson` calls to the same file can also overlap. One `_settingsLock` around every read-modify-write of `Settings` and its write to disk closes all three gaps. I considered having the sync go through `SaveSettings` instead. But that function runs the user-facing validation and deep-copies the whole settings on every per-company mark, which these internal updates don't need.

I'll keep calls out to the rest of the app outside the lock where I can. The "every month checked with Tally" note becomes a flag inside the lock and is emitted after it, and `Changed()` stays after the lock in `SaveSettings`, so listeners never run while the settings are held. `CheckTallyAsync(true)` stays inside for now. Probably it only takes `_checkLock` briefly and returns a task before any real waiting, but I should confirm it doesn't reach back for the settings lock on another thread. A validation exception thrown inside the lock still leaves the lock released and `Settings` untouched.

There are edge cases to keep in mind. The `patch` callback now runs under the lock, so a patch that blocks for a long time would stall sync bookkeeping. A patch that re-enters on the same thread is fine because the monitor is reentrant. The reconcile close still compares against `askedFor`, so an ask that arrived mid-pass stays pending. Failed writes are still swallowed on the sync paths.

For the test, the retry loop goes away. After `OpenCopy("Second Co", …)`, a single awaited `RefreshCompaniesAsync` must already report two companies, followed by the "Company opened in Tally" note. That pins down that a refresh issued after a read has finished never reuses it.